The Configuracion_de_Indicadores Web API controller has no way to delete a record by id. Clients can create and update records but cannot remove one through the API. Like the other entity controllers being brought in line, it should accept an authorized DELETE (or POST) request with an id. It should return the service's result as JSON on success, or a 500 with the error message on failure. Every attempt, successful or failed, should be written to the SQL audit log.

The controller already has a `service` and a `serviceBitacora`, and its other actions record each operation through `BitacoraHelper.GetBitacora` with `Configuracion_de_IndicadoresController.object_id`. What it lacks is a delete action. I am adding the same delete shape to several sibling controllers at the same time, so I'll follow that pattern here rather than invent a different one. The action is `Delete(int id)`, marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`. Allowing POST probably serves clients that can't send DELETE.

The action starts with the result at "-1", calls `service.Delete(id)`, and converts the return value to a string. It then inserts an audit entry of type `TypeSql.DELETE` for "sp_DelConfiguracion_de_Indicadores", with the serialized id as the payload. If a `ServiceException` is thrown, it logs the same entry with the success flag false and the exception message, then returns InternalServerError with that message. Only `ServiceException` is caught, so any other exception propagates as the framework handles it. If the audit insert itself throws inside the try, the delete has already happened. That behavior matches the siblings, so I'm leaving it as is.

While I'm in the file, I'll remove the unused `Sys_Logs_Kontrol` usings. A test should check three things. A successful delete returns 200 with the service result in JSON and writes one audit entry. A `ServiceException` returns 500 with the message and writes a failed audit entry. An unauthenticated call is rejected.